The bar mask script and the bar script in the options menu both copy optionIndex into a throwaway local variable called switchValue before branching on it. This adds noise and makes the position logic harder to read. The code should branch on optionIndex directly, and the music and sound bars should behave exactly as they do now.

In GUI_BarMask, both the setup method and computePosition start by copying optionIndex into a System.Int32 local named switchValue. They then test it against 0 and 1. For 0, the mask's x is shifted left by (5 - Data.musicStrength) * step. For 1, Data.soundStrength is used instead. The setup method first records position from the current localPosition and offsets from that. computePosition offsets from the stored position. The local adds nothing. It is a plain copy that is read once per branch and nothing writes to it in between. That looks like a leftover from a switch statement that was turned into an if/else chain, so the two tests can read optionIndex directly.

I am keeping the if/else form rather than turning it back into a switch. That keeps the change small and makes equivalence easy to check. Any index other than 0 or 1 still falls through to whatever follows, exactly as before. GUI_Bar has the same pattern in its setup method and in computePosition, so I am changing it the same way to keep the two scripts consistent. Behaviour does not change. A check should confirm that the mask and bar positions for music and sound match the current output at several strength values.